In _LoadHDRImage, the local holding the exposure pointer is named _ExpData. The leading underscore and capital letter make it look like a private field. We want it named like a normal local variable, so readers stop mistaking it for class state and the naming matches our conventions.

_LoadHDRImage declares an IntPtr local called _ExpData. If the image type is HDR it fills it from HDREngine.GetExposureFromHdrFile, and otherwise from GetExposureFromExrFile. It then passes the pointer to HDREngine.LoaderCreateImage32 inside a fixed block over _Image. The underscore-plus-Pascal-case style is the one used for fields such as _Image, so the local reads like class state. I want to rename it to camelCase expData.

The change is purely cosmetic. The local appears in only four places within this method, and I rename all of them. Behaviour, types and calls stay exactly as they are. The odd indentation after the fixed statement looks misleading, but I leave it alone so this stays a pure rename. Other files are being touched for the same naming cleanup, probably. A build plus the existing load path for HDR and EXR files is enough to confirm nothing changed. No new test needs to pin anything down.